The batch report wizard's WPF window is tied to the same conditional-compilation switch as the other report wizard windows. So it cannot be turned on or off by itself. Building the batch wizard window separately lets it be enabled or held back independently of the rest.

Two blocks in this file are guarded by REPORT_WIZARD_WINDOWS. One creates a BatchReportWizardWindow inside ThreadUtility.StartUIThread and wires up WpfWindow_UnhandledException and BatchReportWizard_Unloaded. The other is in the unload handler's finally block, where it casts the sender to BatchReportWizardWindow. With the symbol undefined, the handler falls back to treating the sender as a plain Window. Because the batch window shares the symbol with the other wizards, it can only be toggled together with them. The fix is to give these two blocks their own symbol, BATCH_REPORT_WIZARD_WINDOWS.

Both sites have to move together. If the window were created under one symbol and cast under another, the handler would see a mismatched type, or code referencing the class would fail to compile when the class is excluded. The project's define lists probably need the new symbol added wherever REPORT_WIZARD_WINDOWS was relied on for this window. A build check should pin down that the project compiles and the wizard opens and closes cleanly with the new symbol defined, and also with it undefined.